The Pain screen under a shift's Wellness details does not yet work like its sibling pages. It cannot be opened for a particular shift, it has nothing to hold a rating for each body area, and tapping the smile face on a row does nothing. The screen should open for the chosen shift and load that shift's saved ratings. Tapping the smile on a body-area row should mark that face as selected, dim the other four, and keep the choice so it is sent on save. Caregivers need this to record pain per body area during a shift.

Right now the Pain class is a bare ContentPage partial. It has no constructor that takes a shift, no link to the local database and no per-area state. Its markup defines fourteen body-area rows, each with five face icons named icon_smile_moodN, icon_good_moodN, icon_meh_moodN, icon_bad_moodN and icon_awful_moodN. The page cannot know which shift it belongs to and cannot remember a selection. The shift-details flow needs both.

I'm following the pattern of the sibling wellness pages. The constructor takes indexValue, the shift's position in Shift_Summaries.shiftDetails_List, which both the load and the save index. It calls InitializeComponent, takes DBConnection.DefaultManager into dbOffline, and starts CallServicegetPain without awaiting it, as the siblings do. The page appears at once and the saved ratings fill in when they arrive. I also need the CareWorker.LocalDB using for DBConnection. Fourteen string fields, from strShoulderRight through strHipsLeft, hold each row's rating. They start empty so an untouched area sends nothing, again as on the sibling pages.

Each row gets its own smile handler, MoodSmile1 to MoodSmile9 for the first nine rows here. The handler writes AppResources.lbl_Rad into that row's field, sets the smile icon to "smile.png", and puts the other four back to their "_first" images. A single handler that works out the row from sender would be shorter. But the markup wires a separate handler per row, and the icon fields are separate named elements, so per-row handlers keep the markup unchanged and match the other pages. The rows map to areas in a fixed order: 1 shoulder right, 2 shoulder left, 3 elbow right, 4 elbow left, 5 chest, 6 hand right, 7 hand left, 8 knee right, 9 knee left. The rest follow the field order. I have to keep that order exact, because a swapped index would quietly file a rating under the wrong body part.

Edge cases. The stored value is a localized resource string, so what gets saved probably depends on the app language. That needs a look against what the load and the backend expect. The image names mix case ("Bad_first.png"), and Android resources are case-sensitive, so I'm copying the names the siblings use rather than tidying them. The load isn't awaited, so a tap made before it returns could be overwritten by the saved value. That is how the siblings behave, but it is worth knowing. Each handler catches exceptions and tracks them to Segment under the caregiver id with the class name "Pain". A new Segment_Analytics shorthand is being added, but I'm keeping the inline Track call for now to match the sibling pages.

Other things to check. Whatever navigates to Pain must now pass the shift index. CallServicegetPain and the save path have to exist on this page and use these same fields. The markup's Tapped or Clicked attributes must name MoodSmile1 and the rest exactly, or the page fails to build or load. The handlers for the other faces and the remaining rows need to be in place too.

A test should open the page for a known index and tap the smile on one row. It should check that only that row's field becomes lbl_Rad, that its smile shows "smile.png", and that its other four icons and every other row are unchanged. It should also confirm the load and the save read and write the entry at indexValue and no other.